Processing a CFDI comprobante that has no Impuestos section crashes with a null reference. This happens when computing the IVA total and when loading transfers and withholdings into the dataset. Invoices without taxes are valid and should be handled. They should give an IVA of zero and add no rows for transfers or withholdings, not fail.

Right now the IVA calculation reads comprobante.Impuestos.Traslados.Count directly, and both loaders iterate Comprobante.Impuestos.Traslados and Comprobante.Impuestos.Retenciones. None of these checks whether Impuestos is present. When the XML has no Impuestos node, the deserialized property is probably null, so every one of these paths throws. The loaders do sit inside try blocks, but the failure still cuts off processing for a document that is perfectly legitimate.

The fix I want is a null guard on Impuestos at each access point. The IVA sum then stays at its initial 0, and the loaders simply add no rows. I'd rather not substitute an empty Impuestos object on the comprobante, because that would change the model that other code may inspect. I'm not guarding Traslados or Retenciones themselves here. Whether those collections can be null when Impuestos exists still needs a look. A test should feed a comprobante without Impuestos and assert an IVA of 0, empty transfer and withholding tables, and no exception.